In the service report grouped by day, the day header and the report footer do not show consistent figures for recorded attendance time (ZE), booked services (LE) and their difference. The day header shows no difference at all. The services subtotal per day is computed per page rather than per day. The footer has no attendance-time total, and its difference does not match LE minus ZE. Each day should show ZE, LE and LE − ZE, and the footer should show the same three figures across all days. Users rely on these numbers to reconcile booked work against attendance.

In the day group header, BerichtEreignis_GruppenKopfDatum formats mTextBoxDauerZe and mTextBoxLeistungZuDatum through mDecorator.SetzeControlText, converting seconds to hours:minutes. It never touches mTextBoxDiffTSZLE, so the difference column for the day is not filled by this code. mTextBoxLeistungZuDatum has SummaryGroup set to GruppenKopfDatum, but its SummaryType is PageTotal, so the value accumulates per page instead of resetting per day. In the footer, mTextBoxDauerTotalZe has no DataField or summary configuration, so nothing produces an attendance total. mTextBoxDiffZELE is formatted from its own Value, which is probably a plain sum over a per-row difference field.

The root cause is the shape of the data. Every detail row of a day carries the whole day's attendance time, TSZIstZeitInSekunden, and a per-row difference such as DifferenzTSLzuTSZIstZeit subtracts that full ZE on every row. Summing ZE or the per-row difference over rows therefore counts the day's attendance once per row. So I cannot just bind the footer difference to a grand-total sum of a difference field. I will instead derive both differences from correctly aggregated operands.

For the day, I compute LE minus ZE in the header format event from the two values already there. I also switch mTextBoxLeistungZuDatum to SubTotal so its value is really the day's total. For the footer, I bind mTextBoxDauerTotalZe to TSZIstZeitInSekunden with SummaryFunc DSum, DistinctField DatumLeistung and SummaryType GrandTotal. That counts each day's attendance exactly once. I then set the footer difference to mTextBoxTotalLe minus mTextBoxDauerTotalZe, and format the ZE total through the decorator like the other footer fields. Computing in the format events instead of adding more bound summaries keeps the sign convention (LE − ZE) in one obvious place, matching the comment about DifferenzTSLzuTSZIstZeit.

Edge cases: a day with no attendance should show 0:00 ZE and a difference equal to LE. A day where attendance exceeds services gives a negative difference, and I still need to check how SetzeControlText renders negative seconds. The distinct sum assumes TSZIstZeitInSekunden is identical on all rows of a date. If some rows could disagree, DSum keyed on DatumLeistung would pick one value arbitrarily, which is worth checking against the query. mTextBoxDauerZe in the header presumably already takes a single day value; I leave its binding as it is. I also keep mTextBoxTotalLe formatted after the difference is computed from its raw Value, since the difference reads the numeric Value and not the formatted text.

For the test, I render the report to RTF for a day with no attendance and 2:30 of services. I assert that the day line reads 02.03.2026 with 0:00, 2:30 and 2:30 separated by tabs. I also assert that the footer reads Total with 0:00, 2:30 and 2:30. This pins the column order ZE, LE, Diff, the LE − ZE direction, and that both the header and the footer are populated. A follow-up case with several rows on one day and nonzero attendance would additionally catch the ZE being counted once per row.